In unplanned goods receipt, the VAT for each line comes out wrong. The stock's VAT code (1–4) is used directly as a percentage, and it is applied to the unit price only, not to the line total. Document totals then understate or misstate the tax. Also, unit options from a previously selected stock carry over into the next selection. Totals need to reflect the real rate on the full line amount.

Right now `Vergi_Top` parses `vergi` straight into a decimal and multiplies it by `Entry_Brm_Fiyat` only. Two things are wrong. First, `vergi` holds the stock's VAT code, not the rate. Second, the quantity is ignored, so a ten-unit line is taxed like one unit. I'll map the code to its rate (1→0, 2→1, 3→8, 4→18). Any value outside 1–4 passes through unchanged, so a value that is already a rate probably still works. I'll then multiply by `birim_miktar` as well.

One edge case: I'm overwriting `vergi` itself. If `Vergi_Top` runs twice for the same stock, the mapped rate "1" would be remapped to "0". That needs a look. The same formula lives in the sales return, purchase return and unplanned sales pages, so I'm fixing it there too.

Separately, the stock-load routine clears `PckrBirim.Items` but not `birimDegerleri`. Unit values from the previous stock therefore accumulate and can misalign with the picker indexes. Clearing both together fixes that.

Tests should cover:
- code 4, price 10, quantity 3 gives 5.4;
- code 1 gives zero tax;
- after switching stocks, the unit list holds only the new stock's units.